Forwarder-oriented StanForD 2010 messages from the converter are built with the V3p3 schema types, yet their header claims version "3.4" and takes a 3.4 version date. Consumers that validate or branch on the version get a mismatch. The header should correctly declare version 3.3.

The converter builds the message header from types in Schema.StanForD.StanForD2010.V3p3: the length, weight and volume units and the forwarderOriented message category. It still sets version to "3.4" and gets versionDate from StanForD2010Helpers.GetDateTimeForVersion("3.4"). The declared version therefore contradicts the schema the document is serialized against. A reader that checks the version, or picks a schema from it, will probably reject the file or misread it.

The consistent fix is to declare "3.3" in both places, so the version string and the date helper call agree. Moving the types to a 3.4 namespace instead would be a far bigger change and would depend on a 3.4 schema being available. I still need to check that GetDateTimeForVersion knows "3.3" and does not throw or fall back to a default. A test should build a forwarder message and assert that version is "3.3" and that versionDate equals the helper's result for "3.3".